Several maintenance search screens ignore some of their filters. Cases ignore owner, depot and state. Units of measure ignore type. Rack positions ignore even/odd column, owner, item and PIA. Traffic areas ignore section and state. Carriers ignore contact and test name and state against the wrong fields. Lanes filter type by the section's type. Platforms filter state by the depot's state. Updates to cases, lanes, carriers and traffic areas also drop fields the user edited. Every filter on these screens should narrow the results, and every edit should be saved, so that users can trust what they see.

In the service class, several GetByFilter/GetCountByFilter pairs accept parameters but replace their conditions with a literal True. TmtCasesGetByFilter takes OwnerId, DepotId and State and applies none of them. The UOM queries take UomType and never use it. The rack position pair has True in place of the PairOdd check and of the owner, item and Pia checks. The traffic area pair ignores SectionId and State. Callers therefore get broader result sets than the screen suggests, and the counts are inflated in the same way, so paging agrees with the wrong data.

Some conditions exist but use the wrong column. Carriers compare Name and State against COU_NAME and COU_STATE, which are probably country fields joined into VMT_CARRIERS_VO1, when the carrier's own CRR_NAME and CRR_STATE are wanted. Contact is ignored entirely. Lanes filter Type on SEC_TYPE, the section's type, instead of LAN_TYPE. Platforms filter on DPT_STATE instead of PTF_STATE. These have to point at the entity's own columns.

I'll follow the pattern the file already uses everywhere: a sentinel meaning "no filter" (0 for ids, empty string for text) OR'd with the equality or Contains test. That keeps the query as a single LINQ expression that translates to SQL. Building it up conditionally with If/Where would also work, but it would not match the neighbouring methods. For PairOdd the values seem to be "T" for all, "P" for even and "I" for odd columns, so I accept empty or "T" as pass-through and use RCP_COLUMN Mod 2 for the other two. Mod needs to translate in the provider, and a column value that is neither even nor odd, such as a null, simply won't match P or I. The rack view gains RCP_OWNER_ID, RCP_ITEM_ID and RCP_PIA as properties, and those are what the new clauses reference. The other views presumably already expose CSE_OWNER_ID, CSE_DEPOT_ID, TRA_SECTION_ID, CRR_CONTACT and the rest. That needs a compile check.

Each Get and Count pair must change together. Otherwise the grid's total drifts away from the rows returned. I'll edit both bodies identically in every case.

On the update side, the cases update copies dimensions but not CSE_TYPE, CSE_UOM_ID or CSE_STATE, and it never stamps audit fields. I'll add those and set CSE_MODIFIED_BY from UName, CSE_MODIFIED_ON from Util.GetCurrentDate(Context), and increment CSE_VERSION, mirroring the lane update. The lane update needs LAN_TYPE and LAN_ORDER. The carrier update needs contact, city, address, phone and email. The traffic area update needs TRA_SECTION_ID, TRA_STATE and TRA_PICKING_ENABLED. The entity classes should have these columns, but I'll verify that.

Tests should pin the filters against seeded data:
- A case search with an owner returns only that owner's rows, and its count matches the list length.
- A UOM type filter excludes other types.
- A rack position search with PairOdd "P" returns only even columns, "I" only odd, and "T" the same as empty.
- A carrier search by contact matches CRR_CONTACT, and the state filter uses CRR_STATE.
- A lane type filter uses the lane's own type, and a platform state filter uses the platform's own state.

For updates, a round trip should change each newly copied field and read it back, and the case version should go up by one.